The argument-handling loop in the uninstall launcher uses names that mislead. One variable is called x64, but it holds the value given after "/u=", which is passed to msiexec. Rename the locals so they say what they hold. Behaviour should stay exactly as it is now.

The loop splits each argument on every '=' into args1. When the first piece lowercases to "/u" and there is more than one piece, it takes the second piece into a variable named x64. It strips double quotes from that value, wraps it in quotes after " /i ", and starts msiexec from the system folder without waiting. The name x64 suggests an architecture flag, but the value is really the target msiexec receives, probably a product code. args1 only says "first array of args". I am renaming them to parts and productCode.

This is a rename only. The split, the case-insensitive "/u" check, the Length > 1 guard, quote stripping and fire-and-forget Start all stay the same. So "/u=a=b" still passes only "a", and the existing comments still hold. Nothing outside this block uses these locals. A test should check that the msiexec argument string is unchanged for inputs like "/u=X", "/U=\"X\"" and "/u=a=b".